The CpN methylation wrapper reports its name as the full path "Meth.Meth_1_0.CpN_1_0" rather than the plain "Meth". Anything that expects the Meth analysis name therefore gets the wrong string. The file also imports settings and polymorphism namespaces it never uses. It should report "Meth" and depend only on what it actually uses.

Today a read-only string property near the end of the CpN_1_0 class returns "Meth.Meth_1_0.CpN_1_0". That is essentially its namespace path, not the analysis name "Meth". Code that compares or looks things up by that name probably expects "Meth", so the CpN variant would miss where the other Meth wrappers match. I still need to check what the CpG wrapper returns and who reads this property before I rely on that. Returning the literal "Meth" is the smallest fix. I'm keeping the value hard-coded rather than deriving it from the namespace, because the namespace path is exactly the wrong value.

The header imports PririRa.Analysis.AnalysisSteps.MethylationAnalysis.Settings, PririRa.Analysis.AnalysisSteps.Settings, and the PolymorphismAnalysis Structures and Settings namespaces, and nothing in this file uses any of them. With the surrounding namespaces being reorganised, stale imports like these can break the build or pull in ambiguous names. I'll comment them out with a note explaining why, rather than delete them silently. A test should pin down that this property returns exactly "Meth", and that the file compiles without those four imports.